The general settings page no longer builds against the current shared enums. Its DVD/TV format property defaults to DvdTvFormat.Standard, and the "add media" handler asks the transcoder for Transcoder.FormatType.Vob. Neither name exists in the current definitions. The page should compile again and default to NTSC. Imported stills and clips should become NTSC DVD video, so behaviour stays coherent.

In this file the DvdTvFormatProperty registration has a default of DvdTvFormat.Standard, and the import handler relies on Transcoder.FormatType.Vob in two places. The .png branch calls CreateVideoFromImage with that format and a value of 10. The default branch calls Transcode with it. The shared enums have moved on, so these references are probably stale: the related helper dialog now takes DialogType.CameraInputSettings, and RegStatus uses USER_SUCCESS. I'll switch the default to DvdTvFormat.NTSC and both transcoder calls to FormatType.DVD_NTSC. This keeps the current VOB/DVD meaning and picks the NTSC flavour to match the new default.

I could derive the transcoder format from the current DvdTvFormat property, using PAL when the user picks PAL. That would change behaviour beyond this fix, so for now I'm pinning NTSC. It is still worth checking whether a PAL member exists for a later follow-up. The "convert to VOB" comment still holds if DVD_NTSC produces VOB output, and that needs a look. OnDvdTvFormatChanged will not write NTSC to preferences when the default takes effect. A test should check that a fresh GeneralSettings reports NTSC, and that both import paths pass DVD_NTSC, with 10 still passed for images.